The UI scripts still import the old xGame namespaces, but the rest of the project uses selneRo. Until every using directive and alias points at the selneRo names, these scripts will not resolve their types. The mixed naming also makes the code confusing to navigate.

This offer bubble script imports DataManager.UI, the PackageSystem, UILogic, GameStrategy and Helper from the xGame root. It also defines the StoreItemType alias against xGame.DataManager.UI.UIMenuData. The project's own selneRo.Project imports sit right beside them. The namespaces being referenced are probably now declared under selneRo, so the xGame directives would leave those types unresolved. The fix is to swap the root prefix while keeping each sub-path identical, so that only the root changes. I would not fully qualify types inside the class body, because that would spread the change across every use site instead of keeping it in the header.

The alias matters as an edge case. If it is missed, every StoreItemType reference in the class breaks, even when the plain usings are correct. The other panels and items that share these imports need the same swap, including the SDK.ThirdPlatform and UnityEventListener roots. A clean project build with no remaining xGame references is the check I would rely on.